The fault-reporting code in the Core Proxy service names its event log local `eventlogAccessState`. The name suggests some access-state object, not the event log that the error is written to. The local should be renamed to say plainly what it is. The part of the codebase-wide cleanup that replaces unclear local names applies here too.

This method builds an error message from the exception's message, its parameters and its stack trace. It then opens the "Sage" event log in a using block, sets Source to "Core Proxy Service", writes the message as an Error entry and throws a FaultException that carries only the exception message. The only problem is the local `eventlogAccessState`, which suggests state about log access rather than the log itself. I'm renaming it to `eventLog`. That matches how other locals are being renamed across the project, such as `ret_` to `discreteValue` and `filter` to `extendedStyle`.

Behaviour must not change. The log name, the source string, the entry type, the disposal through using, and the fault thrown to the client all stay the same. The variable is scoped to the using block, so nothing outside it refers to it. A test would still check that a logged exception produces a FaultException whose message is the original message, and that the parameters and stack trace are not sent to the client.